Whenever the properties view is rebuilt, for example on switching profile or changing a sub-collection choice, the old controls are only detached from their panel and never disposed. Window handles and other resources leak and pile up over a long session. Replaced controls should be released properly.

Right now fillContent empties the content panel with content.Controls.Clear(), and the fill action for an ISubCollectionAble item empties its area the same way before building new rows. In WinForms, Clear only removes controls from the collection. The removed TableLayoutPanels, labels and editors keep their handles and any event subscriptions, and nothing disposes them. Every refresh therefore leaks a whole subtree. The sub-collection fill probably runs each time the choice changes, so the leak grows with user interaction.

I'll add one small static helper that disposes each child and use it at both places that currently call Clear. Disposing a control also removes it from its parent's collection, so I loop on Controls[0] while Count is greater than zero. A foreach would break, because the collection changes underneath it. Disposing a container disposes its children as well, so nested tables are covered. A test should check that after a refresh the old controls report IsDisposed and the panel holds only the new ones.